A pilot (the player or an AI) shot down by a missile does not reliably come back. After the relive time it should be flying again, with full HP, its collider back on, invincible for a while, and the death still counted. Without this, a downed pilot stays out of the race.

Today the reset path decides whether to refill HP and whether to move Die back to Fly by reading a private field, xbdKgEoNdx. That field is initialised to Idle and kept apart from m_state, which starts as Waiting. Probably nothing sets that field to Die when the plane dies, so the Die branch never runs and a respawned plane is never put back into Fly. Keeping a second copy of the state is the real fault. Rather than syncing it on every change, I will drop the field and have the reset read State directly. For the first reset to still fill HP, m_state must start as Idle instead of Waiting. It is still set directly, so no onStateChanged fires, and the summary comment needs to say so. I need to check whether any code expects a fresh plane to be Waiting. A reset while flying must still keep its current HP.

Alongside this, the death handling needs to start the Relive coroutine for the player and AI aircraft. The reset on the revival path should move to ResetFlightState. The test should shoot down the player with an AI missile, confirm the plane is in Die with its collider off, then check that it is back in Fly within about the relive time. It should also confirm the collider is on, HP is at MaxHP, Invincible is set, and Deaths equals 1.